The circle property handler no longer builds against the updated `Common.Core.ParameterType` enumeration. It still uses the older generic members `Color`, `Enum`, `Double`, `Bool` and `Label`. The enumeration now names the kind of editor each property gets: a colour picker, a line-style chooser, a line-width control, an on/off switch, or plain text.

The circle panel should compile again and keep showing the same entries in the same order. The read-only metrics (area, circumference, equation) must stay read-only. The result should match the ellipse, arc, angle and polygon handlers.

The circle handler builds its property list in two parts. A properties category holds colour, style, width, fill alpha and a show-center toggle. A metrics section holds area, circumference and the circle equation (id 100). Each entry is tagged with a `Common.Core.ParameterType` member, currently `Color`, `Enum`, `Double`, `Bool` and `Label`. The metric entries pass `false` as the last argument so they cannot be edited, and that flag is independent of the type tag.

The problem is that the enumeration has been reworked around the editor control rather than the value's data type. The old tags were vague. `Enum` and `Double` say nothing about whether the value is a line style or a thickness. Metrics were `Label` here but `Text` in the polygon handler, so the same kind of row had two names. The new members are `COLOR`, `LINE_STYLE`, `LINE_WIDTH`, `SWITCH` and `TEXT`, and every handler that calls `addParameter` has to move to them or it stops compiling.

I'm keeping the mapping mechanical so the panel looks the same. The colour entry becomes `COLOR`. The style enum becomes `LINE_STYLE`. The `Double` width under `GraphPropertyId.Width` becomes `LINE_WIDTH`. The `Bool` show-center becomes `SWITCH`. All three `Label` metrics become `TEXT`, which matches what the polygon handler now uses for its area and perimeter.

I could have kept the old names as aliases, but that would keep the `Label`/`Text` split alive, so every call site gets renamed instead. Property ids, keys, resource ids, the formatter calls and the `false` editable flags all stay exactly as they are. `addAlphaParameter` doesn't take a type tag here, so it needs no change.

The `using Geometry.Core.Edit.Tools` line is probably unneeded now. Before dropping it I need to confirm that `GeometryTools.calcCircleArea` and `calcCircleLength` still resolve through the remaining usings, probably `Geometry.Core.Calc`. If anything else in the file depends on that namespace, the build will tell me.

The same rename applies to the ellipse, arc, angle and polygon handlers. I still need to search for any other `addParameter` caller, and for any code that switches on `ParameterType`, such as the UI that picks an editor. Missing one there would quietly give a row the wrong control.

One edge case needs care: the equation row uses `CoreResourceId` and a bare id, and that call spans several lines, so it is easy to skip. It must become `TEXT` like the other two metrics.

A test should build the circle property list and check each entry's type against its id:
- `COLOR` for the colour entry.
- `LINE_STYLE` for the style entry.
- `LINE_WIDTH` for `GraphPropertyId.Width`.
- `SWITCH` for show-center.
- `TEXT` for area, circumference and id 100.

It should also check that the three metric entries remain non-editable, and that the number and order of entries hasn't changed.